The access-rights test for the institution terminal does not yet cover the split instruction form's "New Parent" option. When a dealer lacks the right to add parent instructions, choosing New Parent and submitting should be refused with "Add New Parent is not allowed by your Admin." Once every right is granted, it should no longer be refused. Without a test, a regression in this rights check on the split form would go unnoticed.

The rights test logs the terminal on with no rights and asserts that the MemoryManager flags for parent and split manual add/update/delete, file upload and recall are all off, and that the delete and allocation buttons are hidden. Next it grants allocation only, and finally grants everything and asserts those flags are on. None of this exercises a user-facing action, so a wrong message or a missing guard on InstitutionSplitInstructionViewModel's submit would pass. In the no-rights phase I take the singleton form, set SelectedParentInstructionId to its newParentInstructionConstant, execute SubmitCommand, and assert that ReplyMessage is exactly "Add New Parent is not allowed by your Admin."

The positive case is harder. After GrantEveryRight and LogOn, the same submit gets past the rights check and probably stops at the next step, the broker master upload, which tries to show a message box that can't appear under test. So I clear ReplyMessage, expect SubmitCommand to throw (wrapped in Record.Exception), and assert that ReplyMessage is still empty, which means the refusal didn't fire. Stubbing the message box would take more than this test needs. Because the form is a singleton that other tests share, I reset SelectedParentInstructionId to null afterwards.